Getting media info for a file whose name has non-ASCII characters, such as Chinese, does not work reliably. libmediainfo reads the file name through the process locale and can fail to open the file or report a garbled name. Such files should open normally, and their reported file name should match the real one.

Today the wrapper creates a handle with MediaInfoA_New and passes mediaFile.FullName directly to MediaInfoA_Open. The "A" entry points treat strings as narrow bytes, and libmediainfo interprets them according to the process's locale. Mono marshals the string as UTF-8, so under a C or POSIX locale a name like 视频.mkv is misread. The file then probably fails to open, and the fields that come back, including the file name, are probably wrong. I could switch to the wide-char entry points, but wchar_t width differs by platform. Keeping the A API and calling MediaInfoA_Option with "CharSet" set to "UTF-8" and "setlocale_LC_CTYPE" set to "C.UTF-8" before opening is simpler. That needs one more DllImport. I still need to check whether the C.UTF-8 locale exists on every target system.

For the test, the existing VideoWithAudioHasNoSubtitlePart case will create its file as 视频.mkv and assert that General.FileName comes back as exactly that name. The existing format, size and duration checks confirm the file actually opened.